The interactive-graphics read/write command no longer matches the shared communication-type and read/write error enums. It still uses the old mixed-case member names, so the kernel does not build. Sibling code such as the communication-parameters command, the parameter data model and the GUI error-text mapping is being brought into line with the same naming at the same time. The command should work exactly as before with the current enum names. Progress counting, action texts, per-graphic error reporting, and stopping on a lost connection or timeout all have to stay the same.

This command handles reading or writing a set of interactive graphics. It checks m_communicationType in several places. The progress step count adds getReadItemCount or getWriteItemCount for each directory tree node. The action, executed and executing texts choose between the "InteractiveGraphicsReading…" resources and the other branch. The execution loop calls readGraphic or writeGraphic on the repository. Each graphic's outcome is held in an RWParameterErrorEnum that starts out as the no-error value. Any error result goes to communicationErrorAction, and unless it is NotConnected or Timeout the loop then moves on to the next graphic.

The problem is only the names. This file still uses EUdoCommunicationTypes.Read and Write, and it uses RWParameterErrorEnum.NoError, NotConnected, Timeout, Busy and ProtectionWriteError. The other consumers are moving to a single spelling: Reading and Writing for the communication type, and NO_ERROR, BUSY, NOT_CONNECTED, TIMEOUT, WRITE_PROTECTED and GENERIC_ERROR for the error enum. Before this, those consumers used at least three different spellings: RWPE_-prefixed names in the GUI, SUCCESS in the data model, and mixed case here. The enum definitions probably already carry the new names, or are changing alongside, so this file has to follow. I should still confirm that against the definitions.

I'm keeping this to a straight rename of the member references. The alternative would be to add aliases to the enums so the old and new names both compile. That would keep the inconsistency that made the consumers drift apart in the first place, and it would spread more names through switch statements. Renaming at every call site keeps one vocabulary. I also leave control flow, comments and resource keys untouched, so the rename carries no change in behaviour.

The mapping needs care because the names don't line up one-to-one. ProtectionWriteError becomes WRITE_PROTECTED, not a mechanical case change. In the GUI mapping, RWPE_OtherError becomes GENERIC_ERROR. Busy and the write-protection case sit in a switch that only runs when the error is NOT_CONNECTED or TIMEOUT. Under that guard those two cases can't be reached, both before and after the rename. That is a separate question I shouldn't mix into a naming change, but it deserves its own look later.

Other code has to move with this. The communication-parameters command has the same three text properties, the read/write group dispatch and the polling break on NOT_CONNECTED or TIMEOUT. The parameter data model passes the communication type into initiatedModificationRequest?.close and compares against the success value. The GUI error-text switch needs updating too. The files not covered here probably also reference the old members, for example the repository's readGraphic/writeGraphic, the error-handler signature, and any serialisation or interop that depends on the member names. I should search the whole solution for every old spelling. If any enum values are persisted or exchanged by name rather than by numeric value, renaming them could change stored data, so that needs checking.

A test should first make sure the solution builds with no remaining references to the old members. Behaviourally, a reading command should sum getReadItemCount across nodes, return the reading action, executed and executing texts, and call readGraphic. A writing command should sum write counts and call writeGraphic. When a graphic returns NOT_CONNECTED or TIMEOUT, the loop should stop and use NotConnectedErrorText or TimeoutErrorText. Any other non-NO_ERROR result should still be passed to communicationErrorAction while the remaining graphics are processed.